The ad banner handler only works when the banner object has a GUITexture, which is a legacy component that newer Unity versions no longer support. Banners, including backscreen ads, should be drawn through a SpriteRenderer instead. They should behave as before: show the ad image once the ad service is ready, stay blank while it isn't, and open the ad's URL when clicked. The tests should check the same behaviour on the new component.

Right now, once IAS_Manager.Instance.GetAdTexture(bannerID, backscreen_ad) returns a texture, IAS_Handler_On_Sprite looks up a GUITexture on its own object, assigns that Texture2D to it and sets textureSet. I want the handler to fetch a SpriteRenderer instead and keep a reference to it in a render field. A SpriteRenderer needs a Sprite, not a raw texture, so I have to wrap the texture with Sprite.Create, covering the whole texture (a Rect from 0,0 to its width and height) with a centred pivot. I could keep the GUITexture path as a fallback, but the point is to drop the legacy component, so I'm replacing it outright. Each Sprite.Create makes a new sprite object, but the textureSet flag should stop it being rebuilt every frame, though I should still check how Update uses that flag. The prefabs or scenes that hold these banners probably need their component swapped too, and that needs a look.

In the tests, NewBanner should add a SpriteRenderer and return it. The assertions move from banner.texture to banner.sprite. Before the backscreen service is ready, and in the not-ready case, the sprite must be null. Once it is ready, banner.sprite.texture must be the very same object as backscreenAds[0].texture. The Assert.Same check pins down that the sprite wraps the ad texture and not a copy. The click test still expects the backscreen URL to open, and no URL to open while the service is not ready.